The UI test helper that drives payment dialogs cannot handle a dialog that, once confirmed, opens a second modal dialog, as the cheque payment form does when it asks for the cheque number. We need a test of taking a customer's cheque through both dialogs into the NFC-e. The helper also must never hang when a filled and confirmed dialog is rejected and stays open.

Right now the `operador` tick finds the modal form that is not `frmMain`. It returns early when there is none or when the form is already in `preenchidos`. Otherwise it runs `preencher`, then selects and clicks `BtnConfirmar` inside the tick itself. When that click opens `FrmPagamentoChequeParcela` with ShowDialog, the click blocks inside the handler, and the nested form is probably never driven. Also, a form that was filled but refused by its own validation stays in `preenchidos` and open, so every later tick returns and the test hangs.

I'll mark the form in `preenchidos` right away and move the fill-and-confirm step into an `aberto.BeginInvoke`. The tick then ends and later ticks can find the child dialog. If a form already in the set is still open on a later tick, it was not accepted, so I close it. Posted messages are probably handled before the next WM_TIMER, so the fill should run before that check. The test I'm adding should take a cheque through both forms with no warnings and store number, agency, account, holder and amount. Setting `txtValor` through `SetValue(20m)` also needs the generic path in the shared text control to format the value in the control's culture.